The chat test fixture for the message table still carries an extra per-entry audio field alongside "audio1". The fixture should describe a message row the way the real table now looks, so the tests reflect actual data rather than a stale shape.

The Chat() helper in ChatTests writes table/chat_msg.json with one row whose id is "5". Besides "msg" and "audio1", that row has an "audio_l1" value of "l5". I believe the chat message table probably no longer uses that second audio key. If so, keeping it means the fixture describes a row shape the real data lacks. Tests could then pass only because of a field no longer read, or mislead whoever reads the fixture next. I still need to check that no chat loading code reads "audio_l1".

The smallest fix is to drop that key from the row and keep "id", "msg" and "audio1" as they are. The emoji table, the emoji prefab and the chatnode prefab stay unchanged. Loosening the loader to ignore unknown keys would be the wrong response, since the issue lies in the test data. After the edit, the chat tests should still find message "5" with its text "table words" and its "m5" audio using only the remaining fields.